The till's voucher and hold/recall flows have no tests for three situations that would cost a shop money or lose a customer's bill. If a cashier enters the same discount voucher twice, it should be recorded and applied once only. A bill put on hold with a voucher should come back with that voucher when it is recalled. If a recalled bill is paid but the local database refuses to save the sale, for example because the disk is full, the held bill must still be there. These behaviours need automated checks so they cannot quietly break.

The sales form tests already open MainForm through a fixture and drive it by private members. SaleFixture.Exec seeds the database, Field reads controls and tables, and Call invokes handlers such as opAddVoucher. Answer and Reply install a timer that deals with any modal dialog that pops up. Enter<BillPayForm> fills the payment dialog. The existing voucher test calls opAddVoucher and counts rows in the used-voucher table. I want to add three tests in the same style. I am not touching production code here, so whether the current code passes each one still needs a check by running them.

The first test covers a duplicate discount voucher. I seed a TDefVouchers batch of VouchType 4 with Discount 0.8 and ParValue 0, plus a matching TBusVouchersUse "发送" row so the voucher number D0001 is known as issued. Then I put D0001 into txtVourch and call opAddVoucher twice. The test must check two places: TBusVouchersUse in _voucherData has one row, and the form's DiscountDt table has one row. A voucher counted once in the used list but stacked twice in the discount table would still give a double discount, so checking only one of them is not enough.

The other two tests need the recall dialog, QueryHangUpForm, to pick a specific held bill. I add a small helper, PickHeld, that returns an Action<Form> for Reply. It ignores any form that is not QueryHangUpForm. Otherwise it reads the private grid, sets CurrentCell to the single row whose ref_no matches, and calls btnOk_Click. The number is passed as a Func<string> because it is only known after the form is open and a SKU has been scanned, while the timer is created before that. Using Single also makes the test fail loudly if the bill shows up twice or not at all.

For the hold-with-voucher test, I seed voucher 0003, scan ST100101M, apply the voucher, and remember CurRefNo. Then I call opHangUp and opProcessHangUp. After the recall, CurRefNo must equal the saved number, and the only TBusVouchersUse row must carry VouchNo "0003". Held bills live in the real local database, so td_saledBillBL().DeleteBillByRefNo runs in a finally block. Otherwise a failed assertion would leave a stray held bill that breaks the next test's Single lookup.

The failed-save test combines the recall with payment. The Reply delegate runs PickHeld and then enters 299 into udPayAmount, because both dialogs appear during the test. After recalling, I make the database refuse the sale with a trigger that aborts inserts into td_saled when new.state = 1. That condition presumably matches a completed sale and not a held one, but that needs a look at how states are assigned. Then I call opPay. The check is that td_saledBL().GetDataByRefNo(refNo) still returns exactly one td_saled row. That means the held bill was not deleted ahead of a save that never happened.

The cleanup order matters here. The trigger has to be dropped in the finally block before deleting the held bill. A leftover trigger would poison every later test, and the delete itself should not be hit by it. One more case to keep in mind: if opPay swallows the database error and shows a message box, the timer has to dismiss it. The Reply delegate ignores forms it does not recognise, so it probably will not close such a message box, and that may need checking when the test runs.